When a premium timed chest's reward display opens, the premium unlock button does not show its skull price. The price text stays empty or stale, so players cannot see what unlocking costs. The button should display the chest's price, and a test should cover this.

In the reward display, unlockDisplay.Set(observer) runs before SetState(State.Rewards). Inside the unlocking display, UpdateChest fills the buttons before UpdateChestState decides which buttons are active. Price filling probably goes through UIUtil.ShowCost, which skips a hidden button. So when the premium button is filled it is still inactive, and its CurrencyRef amount is never written. I could make ShowCost write to inactive objects too, but its skip on hidden buttons is likely deliberate and other callers may rely on it. Reordering the calls is the narrower fix.

So in both places I show first and fill second: SetState before unlockDisplay.Set, and UpdateChestState before UpdateChest. I add a short comment at each site so nobody swaps them back. In the existing test, after the free-chest popup, I close the dialog, go back, and click premiumChestDisplay.rewardButton. Then I assert that premiumButton is active and that its CurrencyRef amount text equals TextUtil.FormatInteger(20), the expected price.